In this block's setup, the low-detail level is written as `Core.LevelOfDetail.LowDetail`. The rest of the codebase is having its type references and namespace usings cleaned up, and this spelling no longer matches. The block should refer to `LevelOfDetail` directly, with its arrow and carry behaviour left exactly as it is today.

Right now the in-game branch builds a white arrow with `ArrowMaker` (length 1.5, thickness factor 1). It adds that arrow to `CarriedObjectsRestricted` at low detail, and then, outside that branch and so even when not in game, the setup hooks `RenderArrow` onto slot 0 through `CarryThisWithUs`. Both calls reach the enum as `Core.LevelOfDetail.LowDetail`. That partial qualification depends on how `Core` resolves from `SeltaVel.Blocks.StatesAndTriggers`. Other files in this sweep are fixing usings, such as the `UnviersalTransforms` typo and the `IToolTip` location, so the partial name is fragile.

The plan is to write `LevelOfDetail.LowDetail` in both places. I will not spell out the full namespace path. A plain name matches how the other files are being tidied. This only works if `LevelOfDetail` is visible through this file's usings. I still need to check which namespace holds it and whether a `using` is needed, and also make sure no other `LevelOfDetail` type makes the name ambiguous. Runtime behaviour should not change at all, so the real check is that it compiles. A light test could confirm that slot 0 still gets `RenderArrow` as its callback at low detail.